In the slot-data parsing of MapDataOfficialSlot, each item entry is split into a throwaway array with an unhelpful name, tempArray2, which makes the loop hard to read. Rename it so it says what it holds, the fields of one item. Parsing behaviour must stay exactly the same.

The loop walks the entries of strArray from index 2 up to the end, since count is the length minus 2 and the index is i + 1. It splits each entry on '#'. The first field goes into itemId and the second into itemLv. A third field, when the split gives more than two parts, goes into isImportant; otherwise isImportant gets 0. The name tempArray2 only says this is the second scratch array and says nothing about its contents. Calling it itemFields makes the id/level/importance layout readable at a glance. I'm keeping this a pure rename and not reworking the parse, for example with TryParse or a length guard, because that would change how bad input behaves.

Every use inside the loop body has to change together: the split, the three indexed reads and the length check. The Length == 2 comparison and the default 0 stay exactly as they are, and entries with fewer than two fields still throw as before. A test feeding a string with two-field and three-field entries should produce the same itemId, itemLv and isImportant lists as the current code.